Some view definitions still fail to load, or fall back incorrectly, because they use caption, data-type and data-orientation spellings that the basic data-type enums do not recognise. Examples are captions written as "CaptionOnly", "LabelIn" or "Overlapped", data types written as "Scalar", "Double", "Boolean" or "Metric", and orientations written as "Column". These words should resolve to the placement, type and orientation they already mean in practice, so that existing definitions load without anyone hand-editing them. The data-grid kind enum needs the same treatment for its own unrecognised spellings.

The caption-placement enum and DataOrientation already work around inconsistent spellings by giving the canonical members extra aliases, while the data-type enum (IATVArray, IATVScalar, Real) has none yet. Most caption words map to CaptionOnLeft, UomOnly maps to NoCaption, and Vertical, Rowise and Columnwise fold onto DataInColumn or DataInRow. Definitions are probably turned into enum values by name, so a word without a member fails to parse. That is why the remaining spellings break loading. Because "Visible" and "visible" both exist, the match is probably case-sensitive, and I should add each spelling exactly as it appears in the definitions.

I'm staying with the alias pattern the file already uses, not adding a separate normalising dictionary in the parser. It keeps every accepted spelling next to its enum and fits how the grid kind enum handles its own new aliases. Most new caption words mean CaptionOnLeft. Overlapped is the exception: it should map to CaptionOnTop, since the caption sits over the field and not beside it. The scalar-like data types (Scalar, NumericString, Double, Metric, Boolean) all become IATVScalar. Column and ResultsDataOrientation become DataInColumn.

One edge case is Real. Its value is implicit, one past IATVScalar, so every alias after it must have an explicit value, or it would become a new member numbered after Real. Another is ToString. When several names share a value, which name it returns is not defined, so any code that writes these enums back out by name still needs a look. A test should parse each new spelling and check the value it gives, including Overlapped giving CaptionOnTop. It should also check that the numeric value of Real is unchanged and that the existing aliases still parse as before.